The Setting logic has misspelled identifiers, such as the local flag "chenged" in ChangeAudioSetting. They make the code harder to read and search. Correct these spellings so the names read properly, without changing any behaviour.

In MiddleItemEquipmentRegistForm.ChangeAudioSetting, a local bool called chenged records whether AudioLivePlay was switched on. It starts false. It becomes true when the loop finds a matching equipment and sets and saves the ASM300_Setting registry value, and it is what the method returns. The name is a typo for "changed". It is a method-local variable, so renaming it touches only its declaration, the assignment inside the loop, and the return statement. No callers or serialized names depend on it. The ND410 check and the registry calls stay exactly as they are.

I am making the same kind of fix in the sibling Setting files: TROUBLE_BUZZER_COUNT_ONECE, perfomanceCheckInfo and encrypedStr. The constant is private, so any remaining uses inside its class still need a check. This is a pure rename, so no new test is needed. The existing build and behaviour should stay unchanged, and ChangeAudioSetting should still return true only when it writes the registry.